The vehicle's two per-axle `Brake` objects sit in a field called `TireModels`, which sounds like the tyre simulators (`WheelSimulators`) and misleads anyone reading the setup or per-wheel update code. The field should get a name that says it holds brakes, with behaviour unchanged.

The protected array declared as `Brake[] TireModels = new Brake[2]` holds one brake per axle. It is filled with `new Brake()` in the construction loop. In setup, index 0 gets `IsFront = true`, index 1 gets `IsFront = false`, and both are attached to the `BrakeSettings` from `Specs.AxleSettings`. During the per-wheel update, `q` is set to index 1 when `p` is true and to index 0 otherwise. Nothing about this is tyre modelling, and `TyreModelBase[] WheelSimulators` already covers that. So the name alone is the problem.

I'll rename the field to `Brakes` in the declaration and update every use: the constructor loop, the attach and `IsFront` assignments, and the `q` selection. Index meanings and array size stay the same. Because the field is protected, derived classes elsewhere in the project may use the old name, and I still need to look for those. A compile of the whole project should catch any reference I miss. A test only needs to pin down that the brake at index 0 is front and the one at index 1 is rear after setup.